Sorter2Tests has its own copies of the crate-building and item-counting helpers, which duplicate helpers in the earlier sorter tests nearly word for word. Another agent test class has the same problem with the player-count and crate-placing helpers that the items tests already have. Each helper should live in one place, so a fix or behaviour change does not have to be repeated in several copies.

Right now Sorter2Tests carries a private Crate that sets the block, creates a storage TileEntityComposite for the given owner, adds it to the world and fills slots from the stack tuples. It also has a private Count that sums matching stacks on the main thread. SorterTests has the same two methods, and the bodies match. I'd rather keep one copy than move the helpers into a new shared utility class. The existing SorterTests versions only need to go from private to internal, and Sorter2Tests keeps its local names as one-line forwarders. That way none of its test bodies change.

The same pattern applies to ItemsTests: its Count(name, item) and PlaceCrate(x, z, stacks) become internal, and the other test class forwards to them. The params array goes straight through, so calls with zero stacks still work. Behaviour should be identical. Running the existing Sorter2 and sorter suites unchanged is the check: crate contents and counts should assert the same as before.